The MonsterGrade enum mixes naming styles. Its members are referenced as shouting-case EPIC and LEGENDARY alongside None and Default, and PaymentType uses Default too. That inconsistency makes grade checks awkward to read and easy to get wrong. The grade and payment enums should follow one PascalCase convention, with clear names for the unset and base values. Every place that checks a grade, including the cube-open card element, should keep behaving exactly as it does today.

In this card element, the reveal animation and the open effect both branch on _grade. Epic gets a 1.4 scale punch with Ease.OutExpo, and Legendary gets 1.7 with Ease.InOutBounce, plus a heavy haptic and a grade-specific sound. The branches compare against MonsterGrade.EPIC and MonsterGrade.LEGENDARY. Once the enum members become Epic and Legendary, these references stop compiling, so the change here is a straight rename that leaves the logic alone. I'm not adding aliases or an [Obsolete] shim for the old names. Carrying both spellings would keep the inconsistency alive, and the compiler already finds every stale reference.

Other call sites need the same rename. CubeOpenPopup sets its isEpic/isLegendary flags from element.Grade. The grade-image color checks use None, which becomes Unknown, and the skill-grade check uses Default, which becomes Common. A PaymentType.Default initializer becomes Unknown. One risk needs a look: if grades are serialized or parsed from data by name, old strings like "EPIC" would no longer match. The numeric values should probably stay stable. A test should pin that each grade still triggers its matching scale, haptic and sound path, and that enum parsing of stored data still works.